TextManager can currently show sprite pages in two ways: through a UI Image or through a SpriteRenderer it falls back to. We want pages shown only through the Image. The second path duplicates logic, and it makes the component's setup ambiguous to anyone configuring it.

Right now TextManager has two public display targets. The first is `image`, which is looked up with GetComponent<Image>() in the init code when it is unset. The second is `spriteRenderer`, which gets the same lookup. When a page is shown, the code sets `image.sprite` and enables the Image if there is one. Only when no Image exists does it fall through an `else if` and set the sprite on the SpriteRenderer. So the renderer is purely a fallback. It is another field, another lookup and another branch, all for a case that overlaps with the UI path. I plan to remove the field, its GetComponent fallback and the branch, and trim the doc comment so it only talks about the Image. I'd rather do that than keep both behind some mode switch, because one clear target is the point of the change.

The edge case is any object that has a SpriteRenderer but no Image. After this change it shows no page sprite at all, and it does so silently, since the `if (image)` guard just skips. I need to look for prefabs or scenes that rely on that setup, and for any code that assigns `spriteRenderer`, and move them to an Image. A test should check that a page index puts the right sprite on the Image and enables it.